The test classes each carry their own copies of the same small helpers and the same block of using lines. Creature tests, quest tests and melee tests each have their own way to set a config value with undo, place a prefab, swing, strip or bare the player, make sure a message HUD exists, clear the controls and check the last message. When one copy changes, the others drift. I want the creature tests to use one common set of these helpers and imports, and to keep testing exactly what they test now, with no change in behaviour.

Today the creature test class does all its own housekeeping. Dispose destroys everything in m_made one by one, runs the undo list, removes nearby non-player characters, loose item drops and ships, and then zeroes the player's controls with a long SetControls call of eleven arguments. Fresh unequips every equipped item, empties the inventory, clears status effects and creates a MessageHud if none exists. The class also defines private Set, Place, Swing and Said, and it writes UnityEngine.Object out in full because System is imported too. The same lines appear, almost word for word, in the quest tests, and the melee tests have their own Strip.

The cause is simply that there has never been a common home for these helpers. The assembly-level file that already holds the collection attribute is the natural place for one. I am making it carry global usings for System, the collections, Linq, BepInEx.Configuration, Corvette.Example, UnityEngine and Xunit, an Object alias pointing at UnityEngine.Object, and a static using of a Shared class. With those in place this file can drop its using block. Every bare Object in it then means the Unity one, and calls such as DestroyAll, Bare, EnsureHud, NoControls, Swing, Said and Shown resolve to Shared without a prefix.

I keep Set and Place as one-line members of the class, not as direct calls into Shared, for two reasons. The test bodies call Set(entry, value) and Place(prefab, pos) without the class's own list, so a thin wrapper that passes m_undo or m_made keeps every call site as it is. Also, because a class's own member of the same name wins over a static import, declaring Place here hides every Shared.Place overload inside this class. That is why the wrapper has to name Shared.Place explicitly. Swing and Said have no per-class state, so they can go entirely. HoldUse, Around, Pick, Near and Height stay here because only this class uses them.

The care is in keeping behaviour identical. Dispose still runs the undo list front to back with its own foreach. Shared offers an Undo that runs last-first, and switching to it here would change the order in which config values are restored, so I leave the loop alone. Bare must do what the removed lines did in Fresh: unequip, empty the inventory, clear status effects. EnsureHud must still create the HUD only when none exists. Said must still check whether the last HUD message contains the localized token. The ship test compares the message to "No deep water nearby" through Shown, which should simply be the last HUD message. In Dispose, the player's doodad stop and AttachStop stay local and still run before NoControls. I have to check the parts of Shared that are not written yet against these removed bodies.

The quest tests get the same treatment: the usings go, and DestroyAll, Bare, EnsureHud, NoControls and the Set and Place wrappers come in. MeleeTests loses its private Strip and calls a shared one. That version must also reset the Custodes charge fields, or a melee test will leak a charge into the next test. The other test files that are changing need the same pruning of their usings, so no duplicate or ambiguous Object remains.

No new test is needed. The pin is that the whole suite still compiles under the global usings and that the creature tests, including the chaos egg and sea threat cases with their message assertions, still pass unchanged, run one at a time as before.